The rewind view rebuilds event order by sorting allocations and frees by time and putting allocations before frees at equal times. When a free and a new allocation at the same address share a timestamp, the order comes out wrong and stepping back shows the wrong live set. The history should give events in the order they were recorded.

Right now the history wrapper exposes two lists, Allocs and Frees, and both come from Module1.GetHistoryEvents with a bool that picks one of two per-history lists. RewindView merges them by Time and breaks ties by putting allocations first. That tie-break is a guess. When f is freed and g takes the same address at the same time, the free was recorded first, but the view replays g's allocation before f's free. Module1 already walks s_Events in recorded order when it builds the history, so it should keep one list of (Alloc, isFree) pairs rather than splitting it and forcing the view to re-sort.

I'll make Events the primary property on History and return those pairs, filtered by the current address range. Allocs then becomes Events narrowed to the non-frees. Frees goes away, so the tests that used it move to Events with e.Value. RewindView uses Events directly. A test should script a free followed by an allocation at the same address and time, then check that one step back undoes the allocation and the next step undoes the free.